The material entries in PhysicsMaterialLibrary can only be written through their properties: Id, Bounciness and Friction have setters but no getters. Code outside the entry cannot read a loaded material's values, and the library's own loading loop reads the private fields directly. Entries should expose their values for reading so the library and other consumers can work through the public surface.

Right now MaterialEntry keeps its data in the private fields id, bounciness and friction. It exposes set-only properties, and each setter is marked NoInlining, probably so that population works through them. When the library rebuilds materialDatabase, it iterates the refreshed entries and reaches straight into entry.bounciness, entry.friction and entry.id. It uses them to build each PhysicsMaterial, key the dictionary, register the material with PhysicsData.instance and match defaultMaterialName. Only code with private access can do that. Anything else that wants to read an entry cannot.

I'll give each property a plain getter that returns its backing field. The setters stay as they are, with their NoInlining attribute, so whatever writes through them is unaffected. The loading loop should then read through Id, Bounciness and Friction rather than the fields. That keeps the class consistent and leaves the fields as an implementation detail. Exposing the fields publicly would be the shortcut, but it would bypass the property surface that already exists. Behaviour doesn't change, since the getters are trivial. A test should load entries and check three things: each PhysicsMaterial carries the entry's bounciness and friction, materialDatabase is keyed by Id, and defaultMaterial is set when an Id equals defaultMaterialName. I'll also need to check other callers that touch these fields. The audio component edits that come with this still need a look to confirm they build.